In portrait the camera clamps unevenly at the two horizontal edges. On the right it stops following once the player passes 5.5, but on the left it only clamps once the player passes -6.5. Both sides should clamp at the same distance, so the framing is symmetric and the left edge behaves like the right.

The follow logic in CameraFollow works as a chain of branches. When a followed target is set or followToCenter is on, the camera lerps straight to that position. Otherwise, in the portrait path, it checks whether player_position.x is below -6.5. If so, it lerps to a fixed x of -5 with the player's y and z+2. The next branch checks x above 5.5. The clamped x value in that right-hand branch still needs a look, but the limits are clearly not mirrored. The left threshold sits a full unit further out. Between -6.5 and -5.5 the camera falls through to whatever the unclamped branch does, so the left side keeps panning where the right side would already have stopped.

The fix is to change the left comparison to -5.5 so it mirrors 5.5. I am not touching the clamp target of -5 or the z offset, since the comment ties the larger z offset to portrait on purpose. The landscape branches probably have their own thresholds and should be checked separately. A test should put the player just past -5.5 and just past 5.5 and confirm both edges clamp the same way.